Several table tests check less than the player actually sees. Placing a chaal and getting the turn back does not check that the round counter went up. The jackpot winner row does not check that it shows the winning three aces. The PK result does not check that the loser's head image fades. The in-game fund popup does not check its claim-limit text. Those parts of the screen could break and the suite would still pass. The tests should pin each of these down alongside the behaviour they already cover.

At present the turn test reads the pot, my chips and the chaal amount. It clicks the blind button, waits for the pot and chips to move by the chaal, and waits for the turn to leave me and come back. Nothing is asserted about the rounds counter in the panel. I'll add a constant for the RoundsText label under RoundsLabel, next to Pot. I'll read its number together with the other values before clicking. Once MyTurn is true again, I'll assert it is exactly one more. Reading it beforehand and comparing relatively keeps the assertion independent of whatever round the table happens to be on when the test joins.

For the jackpot row, the test already checks the name "Guest10001", the reward text and the remaining jackpot. The winning hand is three aces, and the PK test already counts card_b_14 and card_r_14 via Ranks. I'll reuse that on the winner row. Ranks is called there with a path that has no trailing slash, while row ends in "/". So I'll trim the trailing '/' before passing the row and expect a count of 3.

For PK, the opponent's seat alpha is already asserted at 0.6, but the fade of the PK panel's loser head is not. Which head is the loser's depends on whether Id_left or Id_right holds the loser's id, so I'll choose headImg_left or headImg_right from that. The fade is a tween, not an instant change. So I'll poll until the UITexture alpha drops below 1, with a short timeout of 3, before the existing wait for the panel to hide. Asserting an exact end value would race the tween. The scene setup probably needs a TweenAlpha on both heads and the PK burst sprite for this to work. It also needs PKPanel hidden until it is opened.

For the fund popup, I'll check the ClaimIcon label reads "Claim limit: 0/3 times/day" before clicking receive. The account has not claimed yet, so the count must be 0. The existing check that chips reach "2800" stays as the outcome of the claim.